Several names in PLManager are misspelled or misleading, such as currnetParseDefinitionID, selectedRetailerIDToInportFrom, conentStoreId and LoadTestContentNode, and the notes fetched in btnNote_Click sit in a variable called url. They should read correctly so the code is easier to follow, with no change in behaviour, and the tests should keep reaching the members they call.

I'm sweeping typos out of identifiers across the manager forms. Fields and locals are easy: the compiler catches every reference. The expected and actual value names in the comparison are also swapped so they mean what they say, and the equality check stays symmetric. The risky part is the logic-definition test. It calls the form's private builder through Ui.Call with a string, "BuildParseDefinionLogicRecordArrayFromForm". That builder's name probably gets the same spelling fix in this sweep. If it does and the string is left alone, nothing fails at compile time. The test would only break when it runs and finds no such method.

So the string passed to Ui.Call has to become "BuildParseDefinitionLogicRecordArrayFromForm" to match the corrected method name. I'm keeping a string literal rather than nameof, because the method is private to the form and can't be named from the test class. The assertions stay as they are: the sequence IDs 1 and 2, and the types LESSTHAN then EQUALS when ordered by SequenceID. Those assertions are what show the rename left behaviour unchanged.